The sample program that runs a component command through the executor builds its environment from a hand-made stub of the incoming-ports settings and an empty admin settings object. Because of that it never shows how a host really derives its ports from the server admin settings, and the port number base never reaches the component. The sample should set up the host's settings the way a real host does at start, use the real ports settings, print the resulting ports, and have the echoed command output include the port number base next to the product version.

Right now the sample builds `ComponentEnvironmentVariableService` from a `Settings<IIncomingPortsSettings>` stub that only answers `MainHttpPort` with 29200. It also passes a `Settings<IServerAdminSettings>` with no values and an inline `IServerDefaultValues` that carries the backup directory. The install command only echoes `$ACS_PRODUCT_VERSION`. So a reader of the output sees a version string and nothing about ports. Nothing ties the ports to the admin settings the way the host ties them.

I want the concrete `IncomingPortsSettings` in place of the stub. As I understand it, that class reads the admin and default-value settings through `SettingsService` when it is first used. That makes the order strict. First `SettingsService.Init()` runs. Then an admin settings object answering `GetPortNumberBase` with 50000, and the defaults carrying the backup directory, are registered. Only after that is the ports object created and queried. I'll hold the admin and defaults settings in locals so the same instances go both to the registry and to the environment-variable service; building two copies could let them drift apart. Printing `ports.GetPorts()` right after construction shows what the real class computes. It also exercises the settings lookup early, so a missing registration shows up at that point rather than inside the executor. I won't assume particular port values; whatever the class derives is what gets printed.

The command text grows to echo `$ACS_PORT_NUMBER_BASE` as well, so the written file should show "6.1 50000". That only holds if the environment-variable service takes the base from the admin settings it is given, which is probably the case but worth confirming when I run it. The existing `Expanded:` line and the telemetry loop stay as they are.

The component tests need the same setup, but `SettingsService` is process-wide, so each test must not re-initialise it. A static helper that initialises and registers once for the run fits better. The command test should pin the full echoed line, including the reverse proxy port 443 and the base 50000. That catches both a missing registration and a variable that is not exported.